In the document editor form, the context-menu paste, which links files to the project, is only available when the form is opened read-only and is greyed out while editing. That is backwards: linking files is a change to the record and should be possible only in edit mode, like save, and never in read-only mode.

Today the edit-mode branch disables copyContextItem, pasteContextItem, runItem and stopItem and enables saveDocumentItem. The read-only branch does the reverse. The comment groups paste with copy and run/stop as items that are "enabled only when the fields are read-only". But paste creates links to files, which modifies data. So it belongs with save, not with the viewing commands. Copy, run and stop keep the inverse rule. pauseItem, resumeItem and skipItem are untouched and still set in neither branch.

The fix is to flip pasteContextItem to true in the edit branch and to false in the read-only branch. Both blocks must stay in step, or one mode ends up inconsistent. I also need to rewrite the comment so it says paste follows save. The existing test pastes with "--read-only", so I'll split it. It should paste in an editable form and check that the AttachFileToProject link gets the project id. Then it should open a read-only form, assert paste is disabled, and still exercise copy to the clipboard there. The same reasoning is being applied to the add, delete and remove commands on the sibling attachment forms.